The scripted "spawn units in world" node (uSpawnUnitInWorld2) cannot be trusted to tell a mission script when its units are actually there. A script needs the node to ask the simulation for the wave's units at the given position, with the requested tags. It should then report, exactly once, when every unit it asked for has been spawned and is ready to be shown, and hand back those units. Spawns and ready units that belong to other nodes must never count toward its report, or scripts will act on units that do not exist yet.

The existing tests here check script behaviour by reading what the node schedules on uScriptManager's CommandScheduler, as the UnitGoalCommand test does. The spawn node has to fit that same pattern. It should schedule one spawn command built from the wave data, and it should not create units itself. That keeps spawning inside the simulation, so lockstep stays intact.

The difficulty is the gap between asking and having. The simulation answers a spawn with a UnitSpawnCommandFeedbackEvent naming the entities it made. After that, the presentation still has to get each of those units ready before a script can use them. So the node has two waits: first for the answer to its own command, then for the readiness of each entity named in that answer. Only then can it fire its ready event and fill its output list.

To recognise its own answer, I give each command a tag of its own, taken from uScriptManager.GetSpawnTag, and keep the pending tags in script data. Matching on the command object itself looks simpler, but that reference does not survive a save and load, while a string tag does. Other nodes' answers arrive on the same SimToPresentationEventSystem, so filtering by tag is required. Readiness events have to be filtered too: only entities from my own answered commands count, and a stranger becoming ready must not advance anything.

Other pieces have to exist for this to work:
- a spawn command type with factory methods (world position, or hangar plus offset);
- a presentation readiness event;
- a spawn-node base class that handles these events and re-syncs its handlers when script data loads.

The simulation side still needs a look, to confirm that it posts the feedback carrying the command.

The test should pin down several things:
- The scheduled command lands on frame 8 and carries two "Frigate" entries for a medium quantity of 2 at difficulty index 1.
- Its tags contain "Escort". I use Contains rather than Equal, because the node's own tag is in the list too.
- Its position is the Unity vector converted to sim space.
- A stranger's feedback plus its readiness, together with only the first of my own units being ready, leaves the ready count at zero.
- The second unit becoming ready raises it to exactly one.
- The out list, which is filled after the call returns, then holds first and second in order.